The previous-asortment-code lookup for an analysis sometimes comes back empty or unchanged even though a matching entry exists. This happens when the first row in the chosen sort order (the key order or a custom sort) does not pass the range filter. Processing stops after that one row, so later rows that do match are never looked at. The lookup should return the first row in sort order that passes the filter. This matters because callers rely on the lookup finding the neighbouring code. The matching next-code lookup should behave the same way.

Right now Run loops with `for (int counter = 0; RowLoadData(counter); counter++)` and only acts when Range() is true. RowLoadData ends the loop as soon as `executionControl.CurrentDataRow != -1`, and CurrentDataRow is set to RowNumber right after DataInitialize. So the second call always returns false, whatever happened to the first row. If that first row fails Range, nothing is ever accepted, even when a later row would match. The comment on SetOrder already says the sort decides which record wins, but only by luck, since only one row is ever examined.

I want to keep the guard in RowLoadData, because that is where the loop already ends. The guard should now end the loop only once the row already loaded has passed Range. If it has not, the next row is loaded. In create mode I keep the old behaviour of stopping after any loaded row. That path has its own meaning, and I don't want to change it. I could drop the early exit altogether, but then every row would be processed and the last accepted one would win, which is not the same rule. The result should be the first accepted row in sort order. That is also the wording the sibling next-code class is moving to. Its RowLoadData gets the same condition, and its TaskFinalize comment drops "last accepted".

Range() is now called one extra time on the row already loaded. I still need to check that it has no side effects. The loop still ends when DataInitialize finds no further row. If nothing passes, TaskFinalize applies its existing fallback. Tests should cover these cases: the first row fails and the second passes, so the second is the result. The first row passes, so it is the result as before. No row passes. Create mode still stops after one row.